The string helper used for "is this null or empty" checks has an opaque two-letter name, `GD`. Readers of connection-property checks and batch code cannot tell what it tests without looking it up. Call sites should say plainly what they check, and their behaviour must not change.

In this file, the method that decides whether a parallel mode stays enabled returns DisabledValue when MaxThreads parses to 1 or less. It also returns DisabledValue when HTTPTestFile or GenerateHTTPTestFile is set. The "is set" test is `!StringHelper.GD(...)`, and nothing in the name says that `GD` means null-or-empty. I am renaming it to `IsNullOrEmpty` because that names exactly what the batch insert/update code, the SSO cookie setup and the CSRF-token logic already rely on it to do. I am not swapping in `string.IsNullOrEmpty`, because the helper may treat some inputs differently, and I want no change in behaviour. I am not adding a positive-form helper either, because that would double the surface.

The rename is purely mechanical: every negation and condition stays exactly as it is. All callers must switch at once or the build breaks, including files I have not opened yet, so I still need a project-wide search for `GD`. A test should pin down that setting either test-file property still returns DisabledValue, and that an empty or absent value lets the other checks run.